The signal link classes in the bridge hand function pointers for their managed delegates to a native link. That native link keeps calling back until it is released. If nothing in managed code still references the link object, the garbage collector can reclaim the link and its delegates while the native side still holds those pointers. The next callback then crashes or misbehaves. Links should stay alive for as long as their native link exists, and be collectable again once it is released.

Right now the UI-state link and the selection link store the OnNext, OnCompleted and OnError delegates in fields. They pass `Marshal.GetFunctionPointerForDelegate` pointers into `Module1.link_ui_state` or `Module1.link_selection`. The only thing keeping the delegates alive is the link object itself, and nothing guarantees that the object stays reachable. A caller that creates a link for its callbacks and drops the reference leaves the native link holding dangling function pointers. `GC.KeepAlive(this)` in `ReleaseNativeLink` only protects the object up to that call. It does nothing for the lifetime between creation and release.

I'll give each class a protected `GCHandle m_root`. It is allocated as a normal (non-pinned) handle to `this` right before the native link is created, and freed in `ReleaseNativeLink` after `unlink_and_delete` or `unlink_and_delete_selection` has run. Freeing after the unlink matters, because no callback may arrive once the object becomes collectable. The free is guarded by `IsAllocated`, so a second release, or a release on an object whose handle was never allocated, does nothing. A pinned handle isn't needed: the delegates only have to stay reachable, not fixed in place. Rooting the delegates one by one would need three handles per link, where one handle on the owner covers all of them. The cost is that a link is now never collected until something releases it, so the dispose/destructor path that calls `delete_dtor` must really be reached. Callers such as the chart handlers probably already dispose, but that needs a look.

A test should create a link, drop every managed reference, force a full GC with pending finalizers, and then fire callbacks from the native side, expecting them to arrive. It should also release the link and check that a weak reference to it dies after a GC.